Equipment and element handling in the core code uses bare numbers. The weapon check compares the config type to 1, element ids 1 to 5 stand for the soul roots, and the equipment loop stops at 7. Readers have to trust comments to know what the numbers mean, and the code breaks quietly if the layout changes. The code should say what it means, and its behaviour should stay the same.

Today UpdateEquipment only replaces the weapon skill when equipment.Cfg.Type == 1, and the doc comment has to explain that type 1 means weapon. AddEventHandlers wraps every handler in new EventHandler(...), which is noise. In this file I compare against (long)eEquipment.Weapon instead. The cast is needed because Cfg.Type is compared as a long. I also pass the method groups straight to AddEventHandler and let the compiler convert them to the delegate. That only works if AddEventHandler takes EventHandler, or a compatible delegate, without overloads that make the call ambiguous. I need to check that. I reword the comment so it says "weapons" and no longer names a magic number.

The same cleanup goes into the attribute code. The element checks use (int)ZenroNor.eSoulRoot.Metal through Earth, and the equipment loop runs to (int)eEquipment.Count rather than 7. The key risk is enum values. eEquipment.Weapon must equal 1, eSoulRoot.Metal to Earth must be 1 to 5, and eEquipment.Count must be 7, or behaviour changes without notice. A test should pin those values. It should also check that equipping a weapon still swaps the weapon skill while other equipment leaves Skills alone, and that an equipments array shorter than Count still throws, as its comment warns.